On Mono, the folder watcher that listens for the command file never seems to honour its filename filter. It reacts to the wrong files, or the kick command isn't noticed reliably. The watcher should watch only the command file in the data folder on every platform, so that external kicks work under Mono.

Right now FileSystemWatcherKick gets its Path first, with backslashes converted to the platform separator. Only after that does it get Filter = FILE_CMD. Under Mono, a watcher that is already running appears to take the filter only when setting the path starts or restarts it. A filter assigned afterwards is probably never applied, so the watcher keeps its default filter and sees every file in dataFolder. Whether the watcher is already enabled at this point is something I still need to check.

The least invasive fix is to swap the order: set Filter first, then Path, so that assigning the path (re)starts the watcher with the right filter already in place. Toggling EnableRaisingEvents off and on would also work, but that adds state handling the order swap avoids. On .NET the order makes no difference. A test should create an unrelated file and the command file in the data folder under Mono, and confirm that only the command file fires the handler.